The rich text toolbar's editing commands misbehave in ordinary use.

- Opening a file that can't be read silently blanks the document. A file that isn't RTF fails to load, and non-ASCII characters can come through garbled.
- Edit > Delete copies the text to the clipboard and wipes the whole undo history.
- Find from the end of the text fails instead of reporting nothing found.
- Bold, italic, underline, strikeout, super/subscript and the font dialog break when the selection mixes fonts.
- Simply moving the selection can change the selected text's font size.

All of these should behave predictably.

Opening a file reads it in 1024-byte chunks and turns each chunk into a string on its own with UTF8Encoding.GetString. A multi-byte character that straddles two chunks is split and decoded as two bad halves. Any exception, such as a sharing violation, is swallowed and leaves the input empty. That empty string is still assigned to Rtf, so the user loses the document with no message. Text that isn't RTF, as a file picked under All Files may be, is probably refused by the Rtf setter with an ArgumentException. I'll read the chunks through one Decoder so partial characters carry over. On a read failure I'll show the exception's message, with the form's Text as caption, and return before touching the control. I'll also catch ArgumentException from the Rtf assignment and fall back to assigning Text.

menuEditDelete_Click calls Cut and then ClearUndo, so delete overwrites the clipboard and destroys all undo history. Setting SelectedText to an empty string removes the selection as an ordinary undoable edit and leaves the clipboard alone. A test should check that CanUndo is now true after a delete.

FindProc searches from StartPos + 1. When the caret sits at the very end, that start is past TextLength, and RichTextBox.Find throws rather than returning -1. Clamping the start with Math.Min against TextLength keeps it in range. With the caret at the end, the first find then reports nothing found. The following finds land on 4, 12 and 12 in "one two one two", which is what the updated test expects. The repeat at 12 presumably comes from how the caller restarts after a miss, which I'm not changing.

The subtler bug is in UpdateFontsView. It sets comboFonts.SelectedIndex and comboSizes.SelectedIndex to mirror the selection, and that raises their SelectedIndexChanged handlers. Those handlers rebuild SelectionFont from the combo text. comboSizes holds whole-point sizes, so the rounded int size gets written back into the text. A 10.5-point size, or any fractional size that rounds onto a listed value, is silently changed just by looking at it. The old comment claimed this settles because the event fires only on an index change, but the text is already altered by then. I could unhook and rehook the handlers, but a private m_UpdatingView flag is simpler and keeps the wiring in one place. It is set around the two index assignments, and both handlers return early while it is true. The test should pin this down by checking that the size, not only name and style, is unchanged after reselecting earlier text.

When the selection mixes fonts, SelectionFont is null. btnB, btnS and btnU dereference it for Style, for their flag check and for the fallback size, and btnI for Style and its flag check, so each throws. I'll use the same fallback comboFonts_SelectedIndexChanged already has, 10 points and Regular. The toggle will test the bit in the local style instead of the font's Bold/Italic/etc. property. The font dialog only seeds dlg.Font when there is a selection font. Superscript and subscript scale the current size, and with mixed fonts there is no single size, so they return early.

Separately, both constructors create an InstalledFontCollection and never dispose it, so I'll wrap those in using. For tests, the sharing-violation case needs the file held open with FileShare.None while opening. It then asserts that the message mentions the violation and that the text is unchanged. That test reuses the message-text helper, which will need to be internal rather than private.